The hours view in the order invoice groups window breaks in several everyday situations. Loading hours crashes when an hour has no remark, or when its activity name comes back empty. Opening an hour while nothing is selected in the grid throws. When recalculating prices or updating wages and costs fails, nothing tells the user, so they think it worked. Missing remarks and activity names should just show as empty text. Opening an hour with no selection should do nothing. Recalculation failures should be reported to the user with the error details.

The loader reads each row into an HoursRecord with hard casts. HourActivityName and Remarks are both cast straight to string. The query has no ISNULL on Remarks, and the activity name can be missing when an hour has no matching activity row. In those cases the reader returns DBNull, the cast throws, and the whole list fails to load. I plan to read both columns with Convert.ToString, which turns DBNull into an empty string. I could wrap the columns in ISNULL in the SQL instead. But the lookup would still be fragile if a join returns no row, and Convert.ToString fixes it where the value is used. I am leaving the other casts (CustomerName, ItemNo, Amount, the int refs) as they are. They probably come from non-null columns or already have ISNULL in the query, but I should check the query before assuming that.

The open-hour handler builds the CTimReg2 COM object and then calls ActivateByID with record.Id. When the grid has no selection, `SelectedItem as HoursRecord` is null, so this throws a null reference. A plain early return when record is null is enough, because there is nothing to show. I could move the check before the COM object is created to avoid the wasted Activator call. Either way works, and what matters is that no dereference happens.

The price recalc and payroll recalc handlers each wrap their ActivateRecalc call in an empty `catch { }`. Any COM or database failure is lost, and the user has no sign that the update did not run. I plan to catch Exception and show it in a MessageBox with the full exception text, with an error icon and an OK button. That matches how the activation wrapper already reports problems with a MessageBox. I chose ToString over Message here so the failing component's stack reaches whoever reports it.

Alongside this, the component wrapper hooks AssemblyResolve before creating MainWindow. Its catch block currently returns false without unhooking. It should also remove the handler there, and its comment should say the handler is unhooked when the dialog ends or fails. Otherwise a failed activation leaves the resolver attached to the AppDomain. Tests should check three things. A row with NULL Remarks or a NULL activity name loads and gives empty Text and TimeartName. Opening with no selection does not throw. A throwing recalc surfaces a message instead of finishing silently.